When picking with the "inside" option, clicking into a tank only reaches animals, which are the contained objects. Objects hosted by a container, such as a feeder or a plant in a tank, cannot be picked through the box. The container gets selected instead. Users need to pick these hosted objects the same way they pick animals.

Right now, when `inside` is set, the code takes the bounds of the first collider the ray hits. It then walks all hits from `Physics.RaycastAll` and takes the nearest one that has a `SubCollider`, whose visual object has a non-null `spec.contained`, and whose bounds center lies inside that box. Feeders and plants are probably not "contained" in that sense. They are hosted, tied to their container through `hosting.hostObject`. So they fail that test and the tank wins.

I'll keep the existing contained check and add an alternative. If the box hit is itself a container (its `SubCollider`'s visual object has `spec.container`), I get its assigned object data. Then any candidate whose assigned data's `hosting.hostObject` is that same container also qualifies. Tying the match to that particular container avoids grabbing objects hosted elsewhere that happen to fall inside the bounds. Edge cases: the box hit may have no `SubCollider`, and a candidate's object data or `hosting` may be null. Both need null-safe handling. A test should check that a plant inside a tank is picked ahead of the tank. It should also check that an animal is still picked as before, and that an object hosted by a different container is not.